The tabs for the calendar, group and event log master-details views use internal type keys as their captions. Users see "Calendar", "Group" and "EventLogEntry" as window titles. These are not translated, and "EventLogEntry" is not even readable. The captions should show the localized plural display names of these objects, the same names users see elsewhere in the application. The window identifiers must stay as they are, so that existing tab tracking and lookups keep working.

In the branch that builds views from `viewPresenter.ViewType`, the calendar, group and event log entry cases each pass the same hard-coded key string to both `GetViewCaption` and `GetViewIdentifier`. The identifier needs a stable, culture-independent key. The caption is text the user reads. Sharing one literal means the title is an English type name, or in the event log case a concatenated identifier, and it never follows the UI culture.

The fix is to split the two calls. The caption should come from the domain's localization class, using `SystemObjectsNamesLocalization.CalendarPlural`, `GroupPlural` and `EventLogEntryPlural`. `GetViewIdentifier` keeps its raw key. I could change `GetViewCaption` to look up a localized name from the key internally, but that would hide a resource lookup inside a helper whose other callers probably pass literals too. Passing the localized string directly keeps each call site explicit. The plural form fits, because these views list many items. I use the fully qualified name so I don't have to touch the using block. Before relying on these properties, I still need to confirm they exist in the resource class with the expected names, and that every supported culture has an entry for them.

The other view branches in this method probably have the same problem and are worth checking. The identifiers must not change, because other code may compare or persist them. A test should check that the view factory receives the localized plural as the caption under a non-English culture, while the identifier argument still comes from "Calendar", "Group" or "EventLogEntry".